Editing an existing ProjectNID copy does not recalculate its area and work year, check the reference order or update the parent ProjectNID record. That work runs only when a copy is added, and it looks up the copy by its own ID, which probably finds nothing for a new record. The history note on the parent card ("تغییرمتراژ ...") also never appears when the area difference changes. The recalculation and parent update should run when a copy is edited, and the note should be written whenever the stored difference actually changes.

Right now Save takes the special branch only for ObjectControl.Insert. That branch loads CurrentItem from Db.ProjectNIDCopies by PropertyObject.ID, defaults DiffMetraj and DiffFloor to 0, runs the base save, updates the parent NIDCard, and compares CurrentItem.DiffMetraj with the new value to decide whether to add the log line. All of that only makes sense for an existing row. On insert there is probably no stored row to load, and an edit never reaches this branch at all. So the branch condition should be ObjectControl.Update, and the summary comment and the "Exit Sub" comment should say Update to match.

Switching the action alone still leaves the log broken. CurrentItem is tracked by the same DataContext, and the base save copies the new values onto it. By the time the comparison runs, CurrentItem.DiffMetraj already equals PropertyObject.DiffMetraj, so the note is never written. Re-querying after the save would not help either, because the context returns the same tracked object. Instead I keep the stored DiffMetraj in a local Double? before calling MyBase.Save and compare against that. The Exit Sub still stops the base save from running twice, and other actions still go straight to MyBase.Save.

There is one edge case. PropertyObject.DiffMetraj is defaulted to 0, but an older stored row could hold Nothing. Comparing Nothing with a value gives Nothing, so no note is written in that case. I should check whether such rows exist.

A test should edit a copy with a changed DiffMetraj and confirm that LastSystemChange gains one line with the recalculated MainMetrajCopy. It should also confirm that an edit with an unchanged difference adds nothing, and that inserting a new copy goes through the plain base save.